The scene setup always builds and registers its own "Piece/Piece" resource, even when the slot part already provides a piece prefab with a collider. That overrides the slot's piece. The scene should keep an existing collider-bearing piece, so the slot and tray piece flow (dropping Piece1011 and unlocking stage 1) works end to end.

Right now the scene build always creates a "Piece" object on the PushObject layer, gives it a Rigidbody and a 0.8 × 0.2 × 0.8 box, and registers it with Host.AddResource as "Piece/Piece". The tray reads the Piece<stage*1000+n> name from whatever enters it, so the collider has to sit on the piece's root. Once the slot part supplies its own Piece/Piece, our unconditional registration probably replaces it. I'd rather not build a second, differently shaped piece over the real one.

So I load "Piece/Piece" through Resources.Load and only build the fallback when the loaded object has no Collider. The check assumes Resources.Load returns an object here. If no resource is registered at that point, the cast result is null and GetComponent would throw, so I need to confirm what the host returns for an unregistered path. The map_p<n> shape loop stays as it is. The end-to-end test seeds a PIECE spin, moves Piece1011 into the tray and expects NEW_STAGE and the saved unlock keys. It stays skipped until the slot part is merged.